Storyboard commands with easing 1 or 2 come out with the wrong curve. A command marked easing 1 should slow down toward its end, but it currently eases the opposite way, and easing 2 is swapped in the same way. Storyboards that rotate, move or fade with easing therefore look wrong during playback. The two easing values need to give the correct curves.

In BeatmapData.ReadCommand, the easing field `parts[1]` maps "1" to FadeDirection.Out and "2" to FadeDirection.In. An easing 1 command is meant to slow toward its end, so that mapping is reversed. I'll swap it so "1" gives FadeDirection.In and "2" gives FadeDirection.Out, with every other value still giving None. I'm fixing the parse step instead of the interpolation because the enum names probably describe the curve the interpolation already applies, and other code that uses FadeDirection probably expects those meanings. That still needs a look before I rely on it.

Bravo's test storyboard uses easing 0 only, so nothing in the current tests checks this. I'll add a rotation command `R,1,1000,2000,0,1` and update the comment that describes it. StoryboardTests then needs to record `sprite.rotation` in each sample. Halfway through the turn, eased rotation should be about three quarters done, where linear would be half. The check allows a range of 0.7 to 0.85 because the sprite may show the previous frame's state. The existing fade, move and scale checks should stay the same.